Building sample table data pairs the values with the wrong schema. The values come from whatever schema the previous Build call left, which is null on the first call. Default values depend on that stale schema too. The result is empty or mismatched values, especially when the context changes between calls. Values should always pair with the schema built from the current context.

Right now Build assigns Context, creates default values if none are passed, then calls loadDataCollectionValues, and only then rebuilds Schema from the context. Inside loadDataCollectionValues, DataCollection.SetData runs before SetSchema, and SetSchema receives the old Schema. On the first call that is null. CreateDefaultValues in the derived class reads Schema as well, so it sees the previous build's schema or none at all. orderedSchemaValues then applies the schema again and hopes an empty map can pair the values with the fresh one. That pairing depends on call history, not on the context being built.

I'll build Schema right after assigning Context, before default values are created. Then loadDataCollectionValues sets the schema first and the data second, so values are paired at load time. I could instead keep relying on orderedSchemaValues to repair the pairing afterward, but that leaves CreateDefaultValues with a stale schema. The doc comments in this class and on the derived CreateDefaultValues need updating. The derived one still returns null when there are several types. A test should call Build twice with contexts that have different schemas, and also once on a fresh builder with no currentValues. In both cases the values should match the current context's schema.